Several internal members in the forms and graphics code have names that say nothing about what they do. The list box widget reaches its typed field through a property called ResolveLine, and the combo box widget uses ShowMenu for the same job. The graphics method that clears a content stream before an appearance is rebuilt is called AllocateNode, the state method that writes a pen or brush is NavigateAssembly, and the check widget's appearance-state properties are PublishOutline and ShowPciture. Rename them so each name says what the member does. Behaviour must stay exactly the same.

In the list box widget, ResolveLine does nothing but return Field cast to PdfListBoxField. The appearance code then reads Items, SelectedIndex and SelectedIndexes through it to work out the scroll window and the highlighted rows. That name makes the canDisplay and start/end logic hard to read, because it sounds like an action on a line of text, not the field itself. ListBoxField states what it is, and it matches ComboBoxField, which replaces ShowMenu in the combo box widget. I keep both as plain internal getters and keep the as-cast, so a field of the wrong type still gives null, as it does now.

The graphics method called right after a new PdfAnnotationAppearance is built has a doc comment saying it clears the stream, drops the filter entry and leaves exactly one graphics state on the stack. That is a reset, so Reset is the honest name. It is internal virtual, so any overrides have to be renamed with it. Otherwise they no longer have a base method to override and fail to compile. The same holds for NavigateAssembly on the current state, which writes the pen or brush operators before a shape is drawn. I call it Apply. I'm leaving ContentOperatorWriter.AttachMethod for now, since renaming it would spread the change further than I want here.

I could add new well-named members and keep the old ones as wrappers. But every one of these is internal, so there is no outside caller to protect, and aliases would just leave two names for the same thing. A straight rename across every call site is cleaner. The check widget's PublishOutline becomes OnStateName, and ShowPciture becomes AppearanceState, because it gets and sets /AS. The skip-if-equal guard in its setter and the /V mirroring stay as they are. The other widget and annotation classes that call AllocateNode need updating too.

Because nothing should change in behaviour, the useful tests are regression tests. Build list box appearances with more items than fit, with and without a selection and with several selected indexes, and check the content stream is unchanged. Do the same for combo box text output and for checkbox /AS and /V toggling. A build that passes confirms no override or call site was missed.